The edit-profile screen is broken. Its save command points at a handler that doesn't exist, so the view model can't be built and profile edits can't be saved. Its log-out button only closes the account popover and doesn't start logging out. It also still uses the old service-resolution and shell APIs that the other view models are leaving behind. Saving should send the edited profile off without freezing the UI, and log-out should bring up the log-out flow.

The `EditProfileViewModel` constructor builds `SaveChangesCommand` from `ExecuteSaveChangesCommand`, but that method is missing. I'll write it to collect the form fields into a `UserProfile`:
- `FirstName`, `LastName` and `Phone` are copied as they are.
- `Gender` is "male" when `IsMale` is set and "female" otherwise.
- `Borndate` is `Year/Month/Day`, with month and day zero-padded to two digits.

The save runs through a context object that holds the view model as owner, started on `Task.Factory.StartNew`. That keeps the network call off the UI thread, the same way `RegisterViewModel` starts its registration.

`LogOut` calls `MainPage.CloseAccountPopover`, which only hides UI. The related view models are moving to `MainShell`, so `LogOut` should call `MainShell.ShowLogout` instead.

Other view models are also switching the import from `ns26` to `Factories` and `Resolve` to `ResolveRequired`, and this file has to follow. `ResolveRequired` probably fails loudly when a service isn't registered, which is better than a null turning up later. I still need to check whether the context type and its `Save` already exist or need writing.

Tests should pin down:
- the birth-date string for single-digit months and days, for example 1370/03/07;
- the gender mapping in both directions;
- that executing the save command hands a profile with the current field values to the save path;
- that log-out reaches the shell's log-out entry.